In UIGameModeCell, the code that fills the game-bonus grid uses generic local names (`list`, `component`). A reader cannot tell what these hold. The cloned cells and their bonus-cell controllers should have descriptive names, so the received-bonus marking is easy to follow. Behaviour must stay exactly the same.

The grid-filling code clones as many children of `gameBonusUIGrid` as `GameModeSlotItem.gamesTotal` asks for. It then loops over the returned list and gets each child's `UIGameModeBonusCell`. It calls `Setup` with true for the first `ReceivedGameBonusesCount` indices and then repositions the grid. The logic is correct. The problem is that `list` and `component` say nothing about what they hold. I'll rename them to `bonusCellObjects` and `bonusCell`. That matches the naming I'm applying in the other controllers that use `UIManager.CloneChildrens`, such as the ratings and rank-reward views.

This is purely a rename, so the loop bound, the `i < ReceivedGameBonusesCount` condition and the `Reposition` call stay untouched. I won't add a null check on the component here. That would change behaviour and belongs in a separate change. No new test is needed beyond confirming the file still compiles and the existing bonus-marking behaviour is unchanged.